In the display item lists, the comments and call sites call a DisplayItem's number its "index". That number is really the stored value, not a list position, and the string is the registry text. The wording should describe what each part means, so nobody looks items up by position.

Right now UserDefineKeyResetDisplayItemList, like its sibling lists, builds each DisplayItem with named arguments name:, index: and value:. Its comment says "Index and value are both 0 or 1". In some lists, such as the suspend-time one, the number goes up to 1800 and is not evenly spaced, so "index" misleads. I want to rename the concepts on DisplayItem to a value plus its registry text. Any call site that names the old parameters would then stop compiling. So I switch these calls to positional arguments and reword the comment to "Value and registry text". Positional calls don't depend on parameter names, which keeps churn low now and later.

The argument order has to stay name, number, text. Because the number is an int and the text is a string, swapping them would not compile. Every other list, and any other place that calls DisplayItem with named arguments, probably needs the same treatment, and I still need to check them. A test should pin down that this list still produces the two entries DISABLE (0, "0") and ENABLE (1, "1").